The compilable-data filter in the PLC data read/write dialog no longer builds because the safety global label types it checks for do not resolve. It should build again and still include safety and safety-common global labels, whatever their file name, when gathering data to compile.

The query takes the project elements and keeps those that are ICompilableData. An element stays if its name equals fileName or if it is a global label, a safety global label or a safety-common global label. The "SlibFunFile", "MlibFbFile" and "MlibFunFile" entries are always dropped. The bare names ISafetyGlobalLabel and ISafetyCommonGlobalLabel do not resolve from this dialog namespace. ISafetyCommonGlobalLabel is now declared in Mileria.GXW3.Entity.Managed.Base.ProjectInfo.TreeView, deriving from IGlobalLabel, so I will qualify both names with that namespace.

I could add a using for the whole TreeView namespace instead. That would probably bring in other names that clash with the many types this dialog namespace declares, so qualifying just these two is narrower. Since ISafetyCommonGlobalLabel derives from IGlobalLabel, its check may be redundant if the file's IGlobalLabel is the same interface. That still needs a look, so I keep the explicit checks. A test should confirm that all three label kinds are kept even when their names differ from fileName, that the three library files are still excluded, and that non-compilable elements are skipped.